The spell effect classes, starting with SpellContinuous, build their combat-log and expiry messages through long nested RuntimeServices.op_Addition calls. These are hard to read and modify, and they tie the code to the Boo.Lang.Runtime namespace for nothing more than string joining. The goal is plain, readable C# string building with the exact same message text, and no dependency on those runtime helpers.

In SpellContinuous, Affect adds a Condition to the target's scriptCharacter and then builds "<name> been affected by <color=…>NAME.</color>" from five nested op_Addition calls. Expiry builds its message the same way. Every operand here is already a string: getNameProgressive, DamageColor and NAME all return strings. So ordinary C# concatenation gives the same text, and I can drop the using Boo.Lang.Runtime directive. Boo.Lang stays, because ICallable comes from it. While I'm here, I'll rename the local text to message so it says what it holds.

The same pattern appears in the other spell effects. The poison and regeneration Proc methods concatenate an int, which C# handles by calling ToString, so their output should stay the same. The InventoryItem and SpellLanguage type checks go through UnityRuntimeServices.GetTypeOf. I'll replace that with GetType(), which should behave the same as long as those values are never null; that needs a check. Where the old code used (bool)character, I'll keep Unity's implicit bool conversion or switch to !character, both of which respect Unity's destroyed-object semantics. A test should pin down the exact strings from Affect and Expiry, including the color tags and the empty message when the target has no scriptCharacter.